The audio helper is noisier than it needs to be. Several doc comments only repeat what the method names and bodies already say. PlayLoop builds its object's name from the clip name and has to guard against a missing clip to do it. PlayMusic takes three statements to create its music source. I want the class trimmed to what carries information, with playback behaviour unchanged, so it reads as quickly as the rest of the cleaned-up code.

The Speaker comment ("a looping sound whose volume can be changed") and the Play comment restate what the type and the method body already show, so I drop them. I keep the PlayLoop summary. On PlayMusic I keep only the part a reader can't see at a glance: the music source outlives scene loads. PlayLoop currently names its object "Loop " plus the clip name, falling back to an empty string when the clip is null. I'm giving it a plain "Loop" name. The name has no effect on sound, and the null check existed only to build it. The cost is that looped sound objects are harder to tell apart in the hierarchy. Anything that finds these objects by name would break, so that still needs a check across the project.

In PlayMusic, I create the GameObject and add the AudioSource in one expression, then call DontDestroyOnLoad on music.gameObject. The order differs from today's, but within the same call it should make no difference. The lazy `if (!music)` guard stays as it is, so a source destroyed elsewhere is still recreated. A test should pin down that repeated PlayMusic calls reuse a single source that survives a scene load, and that PlayLoop still parents its object under the given transform.